The imaging, editing and browsing tests each carry their own copy of the same picture-building code. ExifReadTests and the geotagged-JPEG test both hand-assemble a little-endian TIFF block, write IFD entries through a local helper, wrap the block in an APP1 segment and splice it into an encoded JPEG. Several renderer tests each define their own private "fill a bitmap in the working format" helper. I'd like this shared picture setup to live in one place the tests draw on, so that a fix or tweak to how test images are built is made once, not in every test class.

Today WriteJpeg in ExifReadTests does everything inline. It encodes a 64 × 48 teal SKBitmap to JPEG at quality 90. It allocates a 120-byte TIFF buffer with the "II*\0" header and a first-IFD offset of 8, and declares a local Entry function that writes tag, type, count and value at a given offset. It then builds an APP1 segment: the FF E1 marker, a big-endian length, "Exif\0\0", then the TIFF bytes. Finally it writes the JPEG's first two bytes, the segment, and the rest of the JPEG. The geotagged-JPEG writer in InfoAndAlbumRulesTests repeats all of this almost word for word, with a 128-byte TIFF and 40 × 30 orange. MarkupAndCropTests, AdjustmentRendererTests, EditSaveTests and WatermarkRendererTests each carry a private helper that creates an SKBitmap from SkiaBitmaps.WorkingInfo in sRGB and erases it to a color.

The cause is the same code copied into each test class. I'll pull these pieces into one static class in the test Imaging namespace. It will offer a bitmap filler that takes a color, a TIFF allocator that writes the header and the IFD offset, an Entry that takes the buffer explicitly because it can no longer close over a local, and a JPEG writer that takes path, size, color and the TIFF bytes. A shared base class for the tests was the other option, but only ExifReadTests and InfoAndAlbumRulesTests implement IDisposable, and the test classes share nothing else. Static methods brought in through a using static directive keep each call site nearly unchanged. I'll keep the IFD layout itself (the offsets, tags and payload strings) in each test, because that layout is the thing each test is about.

One detail needs care. Inside ExifReadTests the method is also named WriteJpeg. With a using static import, an unqualified WriteJpeg call inside that method would bind to the instance method with the same name, so there I'll call TestImages.WriteJpeg explicitly. The geotagged writer has a different name, so the bare call is fine there. The APP1 size was written as 4 + 6 + length in one file and 10 + length in the other. Those are the same value, so moving to one helper changes no bytes. The Degrees local in the geotagged test still closes over tiff and can stay as it is.

The per-class bitmap helpers named White and Black become Filled calls with the matching color. WatermarkRendererTests can call TestImages.Filled by its qualified name instead of adding the import. The using for Cyvobex.Core.Data in InfoAndAlbumRulesTests probably goes with the album-limit test that is leaving that file. Other test classes that hand-build images may exist, and I still need to look for them.

No new assertions are needed. The existing EXIF tests already check ISO 400, the DateTimeOriginal, the 35 mm focal length of 28, the orientation and the GPS coordinates 31°14′N 121°28′E. If those still pass and the renderer tests still see the same pixels, the helpers reproduce the old bytes exactly.